In the tutorial skill shop, the selected-skill panel shows each skill's name and special-effects text exactly as stored in the skill list. It ignores the game's language setting. Players using another language see untranslated, or key-like, text there, even though the rest of the UI is localized. The panel should show the localized name and special-effects text for the current language. The long-text wrapping at about 22 characters should keep working on the translated text. The equipped-skill panel in the tutorial shop needs the same fix.

Right now, when a skill is selected, the code writes PlayerStats.skillList[skillNumber].skillName straight into skillName.text. The specialEffects string is handled the same way. If specialEffects is over 22 characters, the code takes the first 22, cuts at the last space in that chunk, and puts the remainder on a second line. Otherwise it assigns the string as is. These stored strings are probably meant to be lookup keys, since other UI already reads text from LanguageDictionary.stringValues. So this panel shows raw values instead of translated ones.

The fix is to resolve both fields through LanguageDictionary.stringValues before display. It matters that the length test, the substrings and the remainder are all computed on the translated string rather than on the key. A translation can be longer or shorter than its key, and it can put its spaces in different places. If the split were measured on one string and applied to the other, the line break would land in the wrong spot, or Substring could be called with bad indices. An edge case stays: a translation longer than 22 characters with no space in its first 22 makes LastIndexOf return -1, and Substring then throws. A key missing from the dictionary will probably throw as well, so I should check that every skill's keys are present.

TutorialSkillEquippedShop has the same name and special-effects code, so it gets the same treatment. A test should select a skill whose special-effects translation is longer than 22 characters. It should assert that the name is the translated text and that the effects text is split at the right space.